The retry logic in reInvoke keeps the configured retry count and the number of retries so far in locals named cr and ct. These names are hard to tell apart and do not say which is which, so the retry comparison is easy to misread. The locals should have names that say what they hold, and behavior must stay the same.

reInvoke reads "CountRetry" and "CurrentRetry" through getProperty, with a default of 0 for each. If the allowed count is greater than the current count, it sleeps for "RetryTimeout" (default 100). It then stores the incremented current count back through setProperty and recurses into doInvoke. The locals cr and ct differ by one letter, and nothing tells a reader which is the limit and which is the counter. That matters in a condition like cr > ct, where swapping the two would invert the retry logic. I am naming them countRetry and currentRetry to match their property keys. I prefer that to adding a comment, because the names then explain themselves wherever they are used.

This is a pure rename within the method. The property keys, the strict greater-than comparison, the pre-increment and the recursion stay as they are. There are no edge cases in behavior and nothing outside the method to touch. A test would only need to confirm that retries still stop once CurrentRetry reaches CountRetry.